The data access helper class has several methods that store a result in a throwaway local variable and then return it on the next line. This adds noise to the code. The goal is a tidier helper class whose behaviour stays exactly as it is, so that callers are unaffected.

Both ExecReader overloads open an AseConnection, call ExecuteReader with CommandBehavior.CloseConnection, put the result in a local myReader and return it. GetDateTime converts the result of ExecScalar("Select GetDate()") with Convert.ToDateTime, puts it in dt and returns that. None of these locals is read anywhere else, so they are pure noise. I will return the expressions directly. The order of the calls, the connection opening and the CloseConnection behaviour all stay the same, so callers still own the reader, and disposing it still closes the connection.

I considered going further and wrapping the connection and command in using blocks. For the reader methods that would close the connection before the caller reads, so it does not fit there, and I am leaving connection handling alone. Nothing changes in behaviour, so there is no new test to write. The existing callers of ExecReader and GetDateTime should still work, which a build and a quick smoke run can confirm.